The incremental-jogging quick-set menu on the pendant does not behave correctly in its wide layout. Each of its checks for the expanded state tests a mode called Double, but the quick-set forms now switch between Small and Large. As a result, the menu does not build its step list, set the "hide" caption on the toggle button, or refresh the grid when the increment or mechanical-unit data changes. The menu should treat the Large layout as its expanded state, so the step list appears and stays current whenever the panel is wide enough to show it.

Today this form decides whether it is expanded by comparing `Mode` against `TpsQuickFormModes.Double` in several places. These are: the initial fill, the caption setup that sets `CmdHalfOrDoubleText` to the QUICKSE_TXT_INCHIDE string, the increment redraw, the two handlers that refresh while the form is hidden, the increment button click, and `OnHalfOrDoubleClick` after the base call. The base quick-form class keeps its mode in `_mode`, starting at `TpsQuickFormModes.Small`, and sizes itself with `LARGE_WIDTH` and `SMALL_WIDTH`. So the expanded state is Large. Every check against Double here is probably either a compile break or a condition that is never true, and the step grid never gets built.

The fix is to compare against `TpsQuickFormModes.Large` everywhere this form tests for the wide state. I could instead add a Double alias back to the enum, or test the form's width against `LARGE_WIDTH`. An alias would keep two names for one state and invite the same mismatch again. A width check would tie the logic to pixel values that the base class is already extending with column constants (`Width_Col`, `Width_QuickSetSmall`). Checking the mode keeps this form in step with whatever the base class sets on toggle.

Every site has to change together, or the form ends up half-fixed. The caption could say "hide" while no grid exists, or the grid could go stale after a step-size change. The hidden-refresh paths keep their other guards. One only rebuilds when `!Visible`, `_dclJogging` is non-null and the mode is Large. The other also requires `MechanicalUnitDataChangeReason.UserDefIncStepSize`. That keeps a number entry in progress from being thrown away while the form is visible. In `OnHalfOrDoubleClick` the check runs after `base.OnHalfOrDoubleClick`, so it sees the mode the base just switched to. I should also search the other quick-set forms for leftover uses of Double. The comments here still say "double mode", and `CmdHalfOrDoubleText` keeps its name, which is harmless but worth noting.

For tests, the existing pendant helper can open the bar and press the incremental-mode button (index 1 among the bar buttons). A test should press the half/double toggle and check that the mode becomes Large, that the toggle text is the "hide" string, and that the step list now has controls. It should then toggle back to Small and confirm the grid is no longer rebuilt.